The generated ODX binding classes refer to the runtime's metadata enums by inconsistent member names. COMPARAM uses ElementSequence and ClassType for the group and element kinds, and UInt32 for unsigned conversions. Sibling classes use kNone, kLocalSpaceQualified, seq, defaultElement, Complex, UINT32, UCS2_STRING, type_string and kCollapse for the same concepts. COMPARAM should describe itself with the names used elsewhere in the library: Sequence, Element, UnsignedInt and Collapse. The binding metadata should read the same across the library and match what the runtime enums are meant to expose.

Today COMPARAM is tagged with an XmlObjectInfo that calls its group type ElementSequence and its element type ClassType. DISPLAY-LEVEL and PDU-API-INDEX declare a conversion of UInt32. The LONG-NAME, DESC and DATA-OBJECT-PROP-REF child attributes also say ClassType. These are the same ideas other classes express under different names. SWITCH-KEY says seq and defaultElement, DYNAMIC-ENDMARKER-FIELD says Complex and type_string, and DIAG-SERVICE says kNone and kLocalSpaceQualified. The whitespace rule is already Collapse in COMPARAM, but DIAG-SERVICE's defaults still pass kCollapse.

The cause is that these bindings do not share one vocabulary for the runtime enums. The spellings the rest of the library is moving to are Sequence, Element, UnsignedInt, String and Collapse. I'll switch COMPARAM to those. The class tag becomes Sequence/Element. Both uint attributes become UnsignedInt, keeping their whitespace rule, nullability flag and other arguments untouched. The three class-typed children become Element.

I could add aliases on the enums so that every old spelling keeps compiling. That would keep the drift alive and leave the metadata hard to read, so I'd rather rename at the use sites. The other approach the code suggests, treating ElementSequence or ClassType as the canonical names, conflicts with what the sibling classes are converging on.

Edge cases: PDU_API_INDEX is a uint? and passes the extra true argument. Only the conversion type should change there. DISPLAY_LEVEL stays a plain uint. DATA-OBJECT-PROP-REF stays mandatory with its trailing false. Nothing in Init or the property bodies needs touching, so the non-null DATA-OBJECT-PROP-REF default described in the summary comment should remain as it is. Element names and namespaces ("COMPARAM", "", "DISPLAY-LEVEL" and so on) stay identical, so serialized output shouldn't move.

Other classes need the same treatment. That covers DIAG_SERVICE's XmlObjectInfo and its kCollapse calls to booleanFromString, and SWITCH_KEY and SW_VARIABLE with their seq, defaultElement, UINT32 and UCS2_STRING. DYNAMIC_ENDMARKER_FIELD's Complex and type_string change as well, plus any further binding files. The runtime enums themselves probably still need a look to confirm these member names exist there.

A test should round-trip a COMPARAM through the runtime with DISPLAY-LEVEL set, and with PDU-API-INDEX both set and null. It should check that a null PDU-API-INDEX is omitted and that LONG-NAME, DESC and DATA-OBJECT-PROP-REF serialize as before. A reflection check that every XmlObjectInfo and ConversionType reference resolves would catch stragglers.